In ForJoin97 each tile (named "l", "m", "n", "e2", "o", "s", "a2", "m1" and so on) casts a ray right or down every frame and stores the hit distance in a static field such as DlR or DmD. When the ray misses, the distance keeps whatever it held from an earlier frame. A tile that has moved away from its neighbour can therefore still report a short distance, as if it were still joined. A miss should instead give a distance that never reads as adjacent. The same fix is going into the other ForJoin level scripts.

Right now every tile block in Update calls Physics.Raycast from v, going along Vector3.right or Vector3.down. On a hit it copies the RaycastHit into the H field and the distance into the D field, then draws a one-unit debug ray. It has no else branch. On a miss nothing is written, so HlR, DlR, DmD and the rest still hold the last successful result. After that the block sets the transform slot, for example MlR = transform, whether or not the ray hit. The comment inside the "l" block, above its Raycast, already warns that a distance can stay stale after a neighbour moves away. That stale value is the bug. Whatever checks these distances to decide that pieces are joined will probably still see a small number once the tiles have separated.

My fix is to give every Raycast an else branch that sets the matching D field to Mathf.Infinity. An infinite distance fails any "less than some threshold" adjacency test, so a miss can never look like a join. Resetting to 0 would do the opposite and look like touching. A negative sentinel would depend on how each consumer compares, and I have not checked every consumer, so I don't want to rely on that. The H fields I leave alone. Clearing them would mean assigning a default RaycastHit, and any reader that looks at hit.transform or collider might behave differently. I have not checked whether anything reads them on a miss, so leaving them untouched is the narrower change. The comment gets rewritten to describe the new rule: H keeps the old value, D becomes infinite.

This has to go into every branch in this file: DlR, DmR, DnR, De2R, DoD, DmD, DnD, DsD, Da2D, Dm1D, and any later branches. Missing one would leave that tile with the old behaviour. The sibling scripts ForJoin43, ForJoin149 and ForJoin66 need the same treatment, so the fix has to be applied across all the level scripts, not just this one. The transform slots stay as they are. The comment saying a non-null transform does not mean the hit fields are current is still true for H, so it stays.

There are edge cases to keep in mind. These are statics, so several instances share them. If two tiles had the same name, a miss from one would overwrite a hit from the other within the same frame. That can already happen today, but now it can also hide a real join. Anything that does arithmetic on these distances, rather than just comparing them, would now get Infinity. That still needs a look, though a plain comparison handles it fine. Before the first hit the fields are probably 0 by default, which this fix does not change.

A test should place two tiles next to each other and confirm the D field is finite and small. Then it should move one tile out of line and confirm that on the next Update the field is Mathf.Infinity and the join check no longer fires. It should also confirm the H field still holds the previous hit.